The design calculation can run the Bligh piping kernel, but for the adapt-geometry analysis it never says whether a Bligh result meets the required piping safety factor. It also gives no advice on how to change the dike when the factor is too low. Bligh should take part in geometry design like the other mechanisms, so a failing profile leads to an adapted geometry.

The Bligh wrapper now prepares, validates, executes and post-processes. Post-processing builds one DesignResult, with the result message in PipingDesignResults. The design loop in DesignCalculator needs an EvaluateDesign from every IKernelWrapper, so that it can decide whether to keep iterating and which way to adapt the geometry. Bligh has no such member, so it can't take part. I'll cast the output to DamPipingBlighOutput and read RequiredSafetyFactorPiping from the location's model factors. Then I hand off to the shared DamPipingHelper.EvaluateDesign, the same as the Sellmeijer wrapper. That keeps the met/not-met rule, the advice and the message in one place instead of repeating them.

The edge case is a profile with no uplift, where Bligh piping doesn't apply. I treat the factor as positive infinity in that case, so the design counts as met and no shoulder is advised. Otherwise I use FoSp, and when it is below the required factor the helper should advise a shoulder inwards, which lengthens the seepage path. Tests should pin down three cases: no uplift passes, an uplift FoSp at or above the required factor passes, and an uplift FoSp below it fails with shoulder-inwards advice.